The PWS status handler does not build against the current global libraries. The shared settings accessor that `SingleInstance` exposes now goes by the Ralvobex name, not the Zapr one. The SolveRen enums are now reached as a static class rather than as a namespace. This file, which sets the PWS server's show-all-share flag from the saved user settings, has to compile again and keep its existing behaviour.

When the handler starts or restarts the PWS server, it copies `SavedUser.IsShowAllShare` from `SingleInstance.GetZaprSetting()` onto `PWSServer.IsShowAllShare`. That copy happens in two places: once near where the zing-reply handler is registered, and once after the die handler is set. The settings getter now appears under the name `GetRalvobexSetting`, and the other call sites (the options dialog, the share flow, the main form) are moving to it as well. Both reads here need to switch so the flag still comes from the same saved user. The file also has two `using SolveRen.Global.Enums;` lines in separate using blocks. Since `Enums` is now a class holding the enum types, a plain namespace using no longer resolves, so both become `using static`. I'm not adding aliases because the enum members are used unqualified.

I'll keep the duplicated using blocks as they are and make only the changes needed to compile. Cleaning those blocks up is a separate job. It still needs checking that `using static` doesn't create ambiguities with `EvteNix.Global.Enums` or other imported names. There is nothing to unit-test beyond the build succeeding, but a quick check is worthwhile. Toggle show-all-share in options, restart the server through either path, and confirm the server picks up the saved value.